The attachment panel's code has accumulated small bits of noise that make it harder to read and maintain. There are temporary variables that only copy another value, a lookup that keeps a variable just to return nothing, and casts that add nothing. The folder dialog reuses the save-file dialog's variable name. The single-file save re-reads the list selection instead of using the item it already has. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: saving, opening, naming and drawing attachments work as they do now.

Several methods in this control carry leftovers that obscure what they do. In `SaveToFile`, `destFilename` is assigned from `Filename` and never changes. Both lambdas could capture `Filename` directly: the one that downloads the attachment and the completion handler that calls `StartFile`. In `GetItemForNo`, `res` is declared as null and returned unchanged at the end of the loop, so it reads like a result is built up when it never is. In `GetValidWritePath`, the candidate name is written to `alt` and then copied straight into `res` on the next line.

The save routine has two naming and logic wrinkles. In the single-selection branch, the chosen path goes on an item obtained by casting `listView1.SelectedItems[0]`, even though a `li` is already in scope and is probably that same selected item, since it is what the dialog was set up around. Re-reading the selection is redundant and also risky to read: a reader has to check that both refer to the same object. In the multi-selection branch, the `FolderBrowserDialog` is named `sfd`, the same name as the `SaveFileDialog` in the other branch. Inside the loop, `li` is already typed as `AttachmentItem` by the `foreach`, yet it is cast again into `PJ`. Then the path is set on `PJ` while `li` is what gets added to `itemsToSave`. It is the same object, but it looks like two.

I'll remove these intermediaries rather than restructure anything. `SaveToFile` captures `Filename` directly; the lambdas run later, but the parameter is never reassigned, so capturing it is equivalent. `GetItemForNo` returns `null` explicitly after the loop. `GetValidWritePath` assigns the numbered candidate straight into `res`. The `while (File.Exists(res))` loop and the `(i++)` suffix scheme stay exactly as they are, so collisions still produce "name(1).ext", "name(2).ext" and so on, built from the original `ChosenPath` each time. In the save routine, I use `li` in the single branch, and in the folder branch I rename the dialog to `fbd`, including its `Dispose` call, and set `ChosenPath` on `li` itself. I considered a broader rewrite, such as a helper that unifies the two branches, but the goal here is readability without behavioural risk.

In the owner-draw code, `(int)_ImgSize.Height` is passed into a `Rectangle` constructor. `_ImgSize` is probably an integer `Size`, so the cast is a no-op. I need to confirm its declared type before dropping the cast. If it were a `SizeF`, removing the cast would not compile, and I would keep the cast.

Edge cases to watch are mostly about the single-selection branch. I need to be sure `li` there really is the selected attachment item and not something else declared earlier. If it is declared from `SelectedItems[0]` or equivalent, the swap is exact. The folder path construction stays the same: the path is trimmed of a trailing separator, then a separator is appended, then the file name comes from `Path.GetFileName(li.Attachment.Name)`. Nothing else in the file should need to change, though a quick search for other uses of `destFilename`-style copies would be worthwhile.

Tests should pin down unchanged behaviour. `GetItemForNo` returns the matching item, and null when no `NoAttachment` matches. `GetValidWritePath` returns the input when no file exists, and the first free "(n)" variant when it does. A single selected attachment saved through the file dialog ends up in `itemsToSave` with the chosen path. Several selected attachments saved to a folder each get the folder plus their own file name. `SaveToFile` still downloads to, and then opens, the given filename.